The capacitor calculation code in the CalcuDisplay namespace is hard to read. An array called `run_time` actually holds the rc_base value read from the `rc_base` table, not a running time, so anyone tracing how `Cap_run0` gets updated is misled. The file also carries an unused import and spells out fully qualified connection types next to the `MySqlConnection` import. The code should say what it means, with no change in behaviour.

In the per-unit loop, the code builds `rc_name` as "rc_info_" plus the unit index. It queries the latest `rc_base` row for that name, stores the result from `Read_rc_data` in `run_time[cu]`, and compares it with `Cap_run0[cu]`. If the value is greater than or equal, it copies it into `Cap_run0` and sets `Score1_Write`. The value is the rc base, so I'm renaming the array to `rc_base` to match the column and table it comes from.

The name now matches the table name inside the SQL string. That is only a string literal, so nothing clashes. I still need to search the rest of the method for other uses of `run_time` and rename them too. The `>=` comparison and the assignment stay exactly as they are. `System.Text` looks unused, so I'm dropping that import, and I'll check the build still compiles without it. Since `MySql.Data.MySqlClient` is already imported, the two connection declarations can just say `MySqlConnection`. Nothing here should change the output. A useful test feeds a known rc_base value for a unit that is equal to, above, and below `Cap_run0`, and checks that `Cap_run0` and `Score1_Write` come out the same as before.